In the bath scene's tub trick, the feet never lift off during the step02 hop. When the tub body tips up, the feet should leave the floor and wobble away from their resting 8 degree tilt. When the body comes back down, they should stand at 8 degrees again. Right now the foot doesn't seem to notice when it touches or leaves the ground, so the hop looks stiff. It also needs a test so it stays fixed.

In the tub builder, each foot gets its sprite set at a local z of 8 degrees and a trigger made through Build.Touch, named "foot". That trigger probably lives on a separate child object. DEStubFoot sits on the foot GameObject itself, so its trigger callbacks probably never fire from that child. The foot therefore can't tell when it leaves or meets the floor. I want to add a BoxCollider2D straight onto the foot, with the same offset (0, -0.1), the same size 0.3 by 0.3, and isTrigger set. I'm not moving DEStubFoot to the child, because the audio and midi components are already on the foot.

The test goes in BathTests. It taps the tub twice, waits 1.5 seconds, and taps again to reach step02. Then it polls in 0.02 second steps, up to 400 times. It counts the feet as "lifted" once the corpus Rigidbody2D rotation drops below -0.5 and both tub_foot transforms sit more than 3 degrees off 8. It counts them as "landed" once the rotation is back above -0.01 and both feet are within 0.1 degree of 8. Every step asserts the status is still step02, so the cycle can't pass by leaving the state. The angle checks use DeltaAngle so wrap-around doesn't matter.